The app's end-to-end tests skip three user-facing flows. OAuth sign-in is untested, and the test head's OAuth setup has no authorize address or redirect to drive it. Choosing another sign-in method is untested too. So is the prompt that offers a record's mind map when an intent or broadcast arrives. I want tests for all three. They should show that sign-in goes through the provider's page, that a correct token is accepted and a wrong one refused, that each sign-in choice does its job, and that answering Yes or No to the prompt leads to the right tab.

The test head turns OAuth on with the "oauth" flag, but it hands back a bare OAuthConfig with nothing filled in. The app therefore has no authorize page to open and no redirect to wait for. I'll point AuthorizeUrl at the local test service, using LocalSettings.WsServiceUriBase plus "authorize", and set RedirectUrl to "talreren://signed-in". That keeps the whole flow inside the test run with no outside provider. The OAuth test then checks that the web view opens app.Address + "authorize?response_type=token". It feeds a redirect with a wrong access token first and expects the "Invalid login or password" network alert. After OK it feeds token-alice and expects MainPage to come up. Putting the refusal first matters: it shows a failed token leaves the app on a screen where a second try still works.

The other sign-in methods come up in an action sheet. With the "dalvarex" flag I expect the entries Apple, Google, Facebook, Dalvarex and Cancel. Google should give the "coming soon" alert. For Dalvarex I only need to see that the MSAL sign-in actually starts. The brand still names a placeholder client id, so the sign MSAL ran is its warning about the redirect URI built from that id.

The intent and broadcast test signs in as Nortara. It sends an intent and answers Yes, then checks that "2 Mind map" is the selected tab. It goes back with "tab 1" before sending the broadcast, because otherwise a No answer would leave the app on the mind map. After No, "1 Home" should be the selected tab. I read each tab check from after its own answer marker, so an earlier tab state can't satisfy it.